Some saved visit records use older Spanish-style names for weather conditions: "SinLluvia" for no rain, "Cubierto" for overcast sky, "Calma" for no wind, and "Normal_Puch" for low waves. Today these names are not recognised as rain, sky, wind or wave values, so those records cannot be read as the conditions they stand for. Each old name should be accepted as a synonym of the existing value it means. The drop-down lists of rain, sky, wind and wave choices must still show exactly one entry per real value, with no duplicates and no crash.

The nested enums SkyWeatherTypes, WindTypes, WavesTypes and RainTypes each end in NotDefined and have no other names. Saved values that carry the legacy names therefore have no member to map onto. The fix is to give each enum one alias member equal to its existing counterpart: Cubierto = OvercastSky, Calma = None, Normal_Puch = Low and SinLluvia = None. Aliasing keeps the numeric values unchanged, so anything already stored as a number keeps its meaning. Name-based parsing, which the legacy data probably goes through, then resolves to the right value.

The aliases break the Get…Values builders. Each one loops over Enum.GetValues and calls values.Add. With an alias, GetValues returns the same underlying value twice, so Add throws on the duplicate key the first time a list is built. I could filter with Distinct, loop over GetNames and skip aliases, or test ContainsKey before adding. Assigning through the indexer is the smallest change and is enough here. A duplicate value produces the same key and the same description, so overwriting it changes nothing, and each dictionary keeps one entry per distinct value. I apply the same change to all four builders, including WindTypes and WavesTypes, so they stay consistent. The comment above the sky loop says Add never meets a duplicate, which is no longer true.

One edge case: when two names share a value, which name Enum.ToString or GetName returns is not specified. Code that saves these enums by name, or shows their raw names, probably needs a look. The descriptions should be unaffected, since they are looked up by value. The tests should check that each alias equals its counterpart, that the RainTypes list has one entry fewer than Enum.GetNames reports, and that the SkyWeatherTypes keys are exactly 0 through 4.